On the Markups page, opening the markup editor dialog a second time (adding a new rule, or editing a different row) still shows the values from whichever rule was open before. Each open should show the rule that was just picked.

The page renders the markup dialog through a RenderFragment whose ChildContent opens an EditMarkup component and passes editMarkupVM as its Markup parameter, plus OnSave and OnCancel callbacks. The dialog body stays in the render tree while it is hidden, so Blazor keeps the same EditMarkup instance alive between openings. EditMarkup copies its Markup into its own form state only once. When AddRow or EditRow later assigns a different MarkupVM to editMarkupVM, the new parameter arrives, but the form keeps its old copy and shows stale data.

I could change EditMarkup to recopy in OnParametersSet. That risks wiping the user's edits on every unrelated re-render, and it reaches into another component. Calling SetKey(editMarkupVM) on the component frame is smaller. When the reference changes, Blazor discards the old instance and builds a fresh one. The same object re-rendered keeps its state. This relies on AddRow and EditRow passing a distinct MarkupVM each time, which I still need to confirm. A test should open row A, then row B, then a new row, and check that each form shows the matching values.